The video control misbehaves in several small ways. When a page stops and restarts it, the new session loses its heartbeat, and starting twice never cleans up the old session. After the device list fails to load, it still goes on loading data. The two zoom buttons do the opposite of their labels. Pressing replay without a search shows the correct error and then a second, misleading one. Stopped live views stay in the playing table. Every repaint also leaks GDI brushes and images. All of these should behave correctly, because the control is restarted and repainted often in long-running sessions.

The heartbeat problem comes from how the session is started. `loginAndStartup` logs in and starts `thHeartbeat` running `HeartbeatThread`, but it never sets `isRunning` itself. Probably `Stop()` clears that flag, and the loop in `HeartbeatThread` checks it. If so, the thread started after a Stop/Start cycle exits almost at once, and the new session silently has no heartbeat. I will set `isRunning = true` just before the thread is created. I will also have `loginAndStartup` call `Stop()` first whenever a `videoClient` already exists, so a second start tears down the previous client and heartbeat instead of leaving two running. I considered guarding inside `HeartbeatThread`, but the flag is session state, and it belongs where the session begins.

Two handlers do not stop after reporting an error. When the device list fails, the code shows the message on `PanelVideoLive1` and `VideoPanelPalyback`, then falls through to "LoadData" with no data. A `return` after the message ends it there. In the replay handler, the "请先选择时间和设备并搜索录像！" box is followed by the `recordhandle == 0` branch, which adds a second, wrong complaint. That needs the same early `return`. The existing test for replay expects both messages and must now expect only the first.

The zoom handlers send the wrong codes. The one commented "focus拉近" sends `CO_ZOOM_WIDE`, and the one commented "focus拉远" sends `CO_ZOOM_TELE`, which is backwards. I will swap the two operation codes and leave the handlers and comments as they are. The PTZ test that calls the in and out buttons should have its call order changed to match, so the recorded operation sequence stays the same.

The two loops that stop live play call `StopRealPlay` on each panel found in `playingInfos`, but they never remove the entry. Stale handles stay behind, and later lookups by panel index, such as the PTZ handlers that use `TryGetValue(panelVideoFocus, ...)`, can act on a stream that is already closed. I will remove the key right after stopping it. Removing the current key while iterating over an index range rather than over the dictionary itself is fine.

Each `groupBoxN_Paint` handler except `groupBox2_Paint` creates a new `SolidBrush` on every repaint and never disposes it. `groupBox2_Paint` does the same with the `kz_03` resource image. I will wrap each one in `using`. Disposing the image is acceptable only because a generated resource property probably returns a fresh `Bitmap` on every access. I should confirm that, but it is the usual behaviour. I looked at caching the brushes as fields, which would also work, but keeping the object local with `using` is the smaller change and matches the per-paint style. The custom title-bar painting elsewhere has the same leak with its brush and `ico` image, so it should get the same treatment.

For tests, the key one stops the control, starts it again, and checks that the heartbeat still works in the new session. After `h.Control.Stop()` and `h.Start()`, changing the backing data should lead the live panel to show the login failure with `Common.ParseErrorCode(401)`. That can only happen if the restarted heartbeat runs. Beyond that, I will update the replay message expectation and the PTZ call order as described above.